The slider controls keep the delegate behind the Control_NewSliderValue event in fields with one-letter names (f in one control, d in another). Nothing about those names says what they hold, which makes the subscription and firing code hard to read and maintain. Each field should have a descriptive name, and the controls should keep behaving exactly as they do now.

In this control the combined handler list sits in a private field named f. The custom add and remove accessors of Control_NewSliderValue update it with Delegate.Combine and Delegate.Remove under lock(this). The timerSlider_Tick path moves the slider button, invokes f with trackBar.Value if it is non-null, and then turns off timerSlider. The other slider control does the same thing with a field named d, a MethodImpl Synchronized add and remove, and a null check before firing. I'm giving both fields the same name, onSliderChange, so the two controls read alike. This is a pure rename: the locking, the null check and the argument passed stay as they are.

The fields are private, so no callers outside the classes should break, but I still need to search each file for any remaining use of f or d. The doc comment in the other control mentions d by name and needs updating too. In that control the (int) cast on trackBar.Value is redundant, so I can drop it. A test only needs to confirm that subscribers still receive the slider value and that removing a handler stops the calls.